When the tree list refreshes a FENROBEXServer node and the repository lookup finds no record for it, the client throws and the refresh fails. A missing server record should not crash the tree; the node should simply not be shown in the normal state.

Right now the code calls FENROBEXRepository.Instance.TryGetComponent with parentNodeName and physicalName, and then casts the out value to SolsaVelServerRecord straight away to read IsLastConnectionSuccessful, IsUpgradeRequired and HasError. It ignores the result of TryGetComponent. So if no record exists, server is probably null, and reading the first property throws. That is the crash. The simplest fix is to add a server != null check at the start of the existing condition. Because && short-circuits, none of the casts run when server is null, and the node skips the Normal icon branch. Whatever else branch follows then decides its state, and I still need to look at what that branch does with a missing record.

I am deliberately not changing the type assumption. A record of some other type still makes the cast throw, and the comment needs rewording to say exactly that. I could switch to an 'as' cast or check TryGetComponent's return value, but the narrow goal is to stop the null case from throwing, so I leave the cast as it is. A test should refresh a FENROBEXServer node whose record is missing and confirm that nothing throws and the node does not get CellStatusStyle.Normal. A second test should confirm that a healthy server record still gets Normal.